The schematic engine-object code that handles a side-attached object (side, mirroring, rotation, location) no longer lines up with the shared enum names. It refers to TLeftRightSide and TRotationBy90 members by short names such as Left, Top, Rotate90 and None, while other engine objects use the prefixed forms such as eLeftSide and eRotate90. The mismatch stops the project from building. This file should use the same enum member names as the rest of the data model, with no change to how parameters are read, where the object sits, or how it mirrors and rotates.

This engine object reads its side from a string parameter by comparing the value, case-insensitively, with RtSchematicExt.GetStateString_LeftRightSide for each of the four sides, then calls DataObject.SetSide. It offsets its location by side using GetState_PrimaryConnectionPosition, GetState_XSize and GetState_YSize. IsVertical treats Top and Bottom as vertical. Mirror swaps Left and Right and leaves Top and Bottom in place. RotateBy90 returns early for the no-rotation value, moves the location for each quarter turn, and swaps the sizes for 90 and 270. All of this names the members in a short, unprefixed form.

The other engine objects and utilities use one naming scheme: TLeftRightSide.eLeftSide, eRightSide, eTopSide, eBottomSide, and TRotationBy90.eRotate90, eRotate180, eRotate270. The sheet-symbol rotation code uses eRotate90 where it used eRotateBy90, and eLeftSide where it used eLeft. The same move to prefixed names shows up in TIeeeSymbol, TObjectId, TPortArrowStyle, TPortIO and THorizontalAlign. This file is one of the places still on the old names, so it will not compile against the enums in their current form. The fix is to switch every reference here to the prefixed members. I would not add aliases or a mapping layer to the enums. That would keep two spellings alive, and the rest of the project is already settling on one.

The mapping is one-to-one. Left, Right, Top and Bottom become eLeftSide, eRightSide, eTopSide and eBottomSide. Rotate90, Rotate180 and Rotate270 become eRotate90, eRotate180 and eRotate270. The one I need to check is None in RotateBy90. I plan to use eRotate0, and I must confirm it is the zero, no-rotation member of TRotationBy90. If it meant something else, the early return would be skipped, or would fire for a real rotation, and the object would drift or resize. I also want to confirm that no member of either enum has changed its underlying value. OneOf and the switch statements compare values, so renamed but renumbered members would quietly change behaviour.

One edge case is in parameter parsing. The comparison strings come from GetStateString_LeftRightSide, not from the enum names. If that helper builds its text from the member names, for example through ToString, then renaming the members changes the expected strings. Parameters saved with the old text would then stop matching, and the side would stay at whatever it was. That helper still needs a look to make sure it returns fixed, stable strings. The Top and Bottom members of an enum called LeftRightSide look odd, but that naming is not mine to change here.

Beyond this file, any remaining users of the short or eRotateBy forms across the solution have to move too, or the build stays broken. That includes switch cases, OneOf calls, default values and tests that spell the members out. A solution-wide search for the old member names should come back empty. A few neighbouring tweaks ride along, such as TLookupDepth.eLookupFirstLevel in the sheet-symbol iterator and the reordered using line in the utils file, and they need the same build check.

Tests should show that behaviour is unchanged. Each of the four side strings should parse to the matching side. The location offset should be correct for each side. IsVertical should be true only for top and bottom. Mirror should swap left and right and keep top and bottom, with the connection point reflected along X. A zero rotation should change nothing. Quarter turns should move the location as before and swap X and Y sizes, and a 180-degree turn should keep the sizes.